The external device models (GIMX, ESP32, ESP32-S2/S3 boards and the Bluetooth radio) have almost no test coverage beyond the device-id helper. That leaves several things unguarded: when a device counts as online, how its alias is built, what gets saved to and read back from JSON, and what a refresh from a newly found device overwrites. A silent change in any of these would break saved device lists or connection status. I want tests that pin the current behaviour of each device type, including the Bluetooth device that asks the running service for the local radio.

Today the only test in this area checks `ExternalUtils.GetExternalDeviceId` for each type. The device classes carry much more behaviour than that. Offline and online checks differ by connection: a Wi‑Fi ESP32‑S3 probably depends on having an IP address, and serial devices on their COM port being present. There is latency handling that applies only to FTDI adapters, alias generation, polymorphic JSON persistence, and `UpdateFrom`. None of this is exercised, so I'm adding facts that describe what the code does now, not changing the code.

For connection state I build a small Wi‑Fi board helper with a serial port, bridge MAC, IP and port, then clear the address and expect it to report offline. For serial devices I use `COM250`, a name that is very unlikely to exist, and expect offline and `RefreshComPort` false. For the positive case I take a real name from `SerialPort.GetPortNames()`, upper‑case it to check the match ignores case, and return early when the machine has no ports. That way the test runs on bare CI agents without failing for the wrong reason.

For latency I give an ESP32 a CH340 hardware id (VID_1A86). It should be flagged CH340 and not FTDI, report a latency of 0, and not ask to change it. Alias generation has an ordering rule I want fixed in place. A Wi‑Fi board puts the upper‑cased bridge MAC before the COM port, a wired one puts the port first, and a plain ESP32 only appends the port. I'm pinning the exact strings, since users see them.

The JSON test matters most. A mixed `List<ExternalDeviceBase>` has to come back with the same concrete types, Ids, identities and friendly names. The `Type` discriminator has to appear in the text (for example `ESP32-S3`), and `IsEditing` has to stay out of the output. I also check that the baud rate, the FTDI detection from the serial port info, its install date, the S2 target console type and the S3 network fields all survive. For `UpdateFrom`, the saved device should take the alias, IP, port and baud rate from the found one, while keeping its own Id, its lower‑case `com5` port and its Wi‑Fi flag.

The Bluetooth device is harder because it asks the service for the local radio. I start the `StandInService` on loopback and write its port into settings under `ServiceCommunicatorFactory.SERVICE_PORT`. Settings storage points at a throwaway temp folder, and I reset `XBServiceCommunicatorSync._instance` so a cached communicator from another test isn't reused. Because these are process‑wide statics, the class joins the "Service statics" collection so it never runs in parallel with other tests that touch them. Its Dispose restores the folder path, clears the storage and deletes the temp directory. The expected friendly name, `BT-00:1A:7D:DA:71:00`, is whatever MAC the stand‑in reports. That is probably a fixed value, and I still need to confirm it.

No production file needs to change. The test file gains usings for the settings, services, stand‑in, JSON, serial port, collection, enum, extension and device namespaces. One thing to watch: `IsWiFiConnection` being preserved by `UpdateFrom` may be a deliberate design choice or an accident. These tests record the current behaviour, so if someone later changes it on purpose, they will have to update the test deliberately too.